The RES PDF word setup reads the predrill flag through a needless cast of the area to ProjectArea, and the SLS and MRC PDF code does the same. This clutters the code and hides that predrill is an ordinary inherited property. The PDF output must stay the same.

When filling pdfWords.predrill, the RES code casts `area` to ProjectArea before reading predrill. `area` is probably already a ProjectArea subclass, since it has an `applicationType` compared against ApplicationTypeRES. That makes the cast an upcast that adds nothing. The SLS code is worse: it casts to ProjectAreaSLS and then back to ProjectArea. I am removing the cast here and making the matching edits in the MRC and SLS PDF builders, so all three read predrill the same way. I am doing this along with the other small cleanups in this batch rather than adding a helper, because it is just direct property access.

One edge case needs a check first. If a derived area class declares its own predrill with `new`, the cast currently picks the base member, and dropping it would switch to the derived one. I still need to confirm that no such shadowing exists. A test should confirm that the predrill text is word 0983 when predrill is true and 0984 when it is false.